Several shared state enums no longer cover the values other parts of the codebase expect. Callers refer to members these enums lack, such as an unknown coherence state, an error severity, a recovery-required transfers state, a disabled refresh source, and submitted, pending or cancelled send results. Callers also use synonyms for existing members. Those references fail to compile. The enums should accept these references while existing meanings stay unchanged.

Right now DeviceCoherenceKind stops at Unreachable and FolderStatusSeverity at Info. TransfersState ends at Error, TransferSourceRefreshState at Loading, and SendResultStatus at OutcomeUnknown. Code elsewhere probably names values like Offline, Warning, NeedsLogin, Loaded, Unauthorized or Failed, and none of them exist. Some of these names are just another word for a value that already exists. Others are real new states: Unknown, Error, RecoveryRequired, Disabled, Submitted, Pending and Cancelled. I add the new states at the end of each enum so that the implicit numbers of the existing members stay the same, which matters if anything stores them or casts them. Synonyms become aliases assigned to the existing member, such as Offline = Unreachable and Warning = Attention, so they compare equal and no switch needs a new arm.

The catch is that an alias shares its numeric value with the original. Enum.ToString and GetName may return either name, and a switch that lists both would not compile. Unknown = Loading in the refresh-state enum is a judgement call I should check against the callers. Sibling enums elsewhere get the same kind of members in the same style. Tests should pin that each alias equals its target and that the existing members keep their numeric values. Any switch over these enums still needs a look so it handles the new values.